Filling placeholders in a SQL template on the WinForms side goes wrong in several ways. If a `{…}` part holds two `[…]` placeholders, they are not filled one by one. The part is also not dropped when a later placeholder turns out empty. A value containing an apostrophe, such as O'Neil, breaks the quoted literal it lands in. Expressions like `Cols['x']` cannot appear inside a placeholder. A one-character expression such as `5` evaluates to nothing. A failed column read is silently swallowed. The page engine should behave the same way, and these cases should have tests.

Today `RegexSql` finds each `{…}` part and then scans it with `\[[^\?]*\]`. That pattern is greedy and excludes only `?`. In `{a='[x]' and b='[y]'}` it therefore matches from the first `[` to the last `]` as a single placeholder. It also cannot tell the brackets of `Cols['col']` from the placeholder's own brackets. I want a balanced-bracket pattern that uses a .NET balancing group, still excludes `?`, and treats nested pairs as part of the expression.

The replacement logic has a second flaw. A value goes in with `Sql.Replace(m1.Value, …)`, and an empty value removes the part with `Sql.Replace(m.Value, "")`. Once the first placeholder is filled, `m.Value` no longer occurs in `Sql`, so removal quietly does nothing. I will keep a running copy of the part's current text and update both it and `Sql` with each value, so removal can target what is actually there. The inner loop can keep iterating over the original `m.Value`, because each `m1.Value` is still the unfilled placeholder text inside the running copy. Values get their apostrophes doubled, since the templates place them inside `'…'` literals. One edge case remains: two identical parts in the template are both rewritten by the same replace. That was already true of the old global replace.

`Parse` skips pieces of length `<= 1`, which drops a lone digit. Using `< 1` still skips blanks between semicolons. The same fixes apply to the page engine's copies. The catch in the column reader should report the form name, the column and the exception message through `Fail` rather than just returning null. Tests should cover the following: `"O'Neil"` becomes `'O''Neil'` next to `b=10` in a single part, filled with no form present; `Parse("5")` returns `5m`; and a part whose second placeholder is empty disappears entirely.